The Excel loading code catches the failed .xlsx attempt into an exception variable named just "v". The name says nothing, and it is logged in the fallback message. Give it a descriptive name so the fallback path is easier to read. Behaviour stays exactly as it is.

When opening a stream, the loader first tries XSSFWorkbook. If that throws, the inner catch rewinds the stream with Seek to the beginning and retries with HSSFWorkbook. It then writes the first exception's Message to the console. That exception is called "v". Next to the outer catch's "ex", that makes it unclear which failure the console line reports. I'll rename it to xlsxError, since it holds the .xlsx (XSSF) parse failure, which is what gets printed. Only the catch declaration and the Console.WriteLine use need updating. The rewind, the fallback, the outer catch and the message text stay as they are.

This goes along with similar naming cleanups elsewhere. Unused out variables become discards, and misspellings like Loger and TDesc are corrected. I'm keeping it a pure rename rather than reworking the fallback logic. No test is needed beyond confirming it still compiles and the fallback still loads a .xls stream.